The situation-management dialog for stock entries needs its situation combo box to offer every real situation a movement can be in, so the user can change it and see the movement's current situation preselected. TODOS, which only means "no filter" in searches, must not be offered as a choice.

The constructor of EntradaUIGerenciarSituacao calls InitializeComponent and then selectIndexFromIntValue with selObject.SituacaoMovimento. That selection can only work if cbSituacao already holds items whose values match the enum's integer values, and the constructor puts none there. I fill it from Movimento.SITUACAO_MOVIMENTO rather than keeping a hand-written list, so a new situation shows up without extra edits. Each item gets toStringDescription as its text and toInt().ToString() as its value, which is probably the form selectIndexFromIntValue compares against.

I apply Distinct because two enum names could share one value. I exclude TODOS because setting a movement to "all" makes no sense. Unlike the search screen, nothing here depends on item order, so I don't sort. The entry search screen gets the same enum-driven filling, with TODOS kept and sorted first for its clearForm default. A test should check that the dialog lists every situation except TODOS and preselects the movement's current one.